The LED point type is defined twice: PositionedColor and Vertex hold the same position and colour data. Strip code such as LedStrip should use one shared point type, so the two copies cannot drift apart and points can move between components without conversion.

LedStrip reads points from PointSeries in two places. The first is a foreach over each run's GetPoints(), which takes X and Y. The second is an indexed read per LED, which builds a ColorRGBW from Red, Green, Blue, White and Brightness. PointSeries.GetPoints() now returns List<Vertex>, so both loops must declare Vertex or they stop compiling. I could have kept PositionedColor and converted at each boundary instead. That means copying on every read and keeping two definitions in step, which is the duplication I want to remove.

Vertex names the white channel Alpha and the brightness Mode. Giving it White, Brightness and Copy aliases lets LedStrip's field reads stay as they are. ColorRGBW still gets white fourth and brightness fifth. Vertex is a struct, and LedStrip only reads led, so value copies do no harm here. Whether any caller used to change points in place through the list still needs a look. A test should check that a strip's ColorRGBW takes white from Alpha and brightness from Mode, and that LED positions come out the same as before.